The native extension tests cover decompressing RLE files from disk, but nothing checks the asset-reading entry points or Android-style RLE image decompression. A test is wanted that confirms these return the correct bytes, length, and dimensions, and report missing assets properly.

The test class already checks `decompressRLEFile`, including that a missing file gives `IntPtr.Zero`, and then calls `releaseRLEDecompressor`. It probably has a `Read` helper that copies native memory into a managed byte array. There is no coverage yet for `readAssetLength`, `readAsset` or `decompressRLEImageAndroid`, so a regression in the asset path would go unnoticed. I plan to add one fact that writes a small RLE buffer of 13 bytes to "asset.rle" and then runs the three calls against it, passing `IntPtr.Zero` as the asset-manager argument. That value probably makes the native side fall back to plain file access, which is what lets the test run off-device; that fallback still needs a look in the native code.

The buffer reads as a 1×1 header in the first eight bytes, then a run-length byte and four pixel bytes. The test should pin down several things. The length is 13. `readAsset` returns the exact bytes. A missing asset gives a length of -1. Decompression produces the four bytes from index 9 onward, with width and height both 1.